The home and browse test classes each carry their own identical private copies of the helpers that fetch a page's bound view model and wait for a view model to finish loading. These should be shared so every test class uses one definition and they cannot drift apart.

Today HomeTests and BrowseTests each declare a static Vm<T> that casts page.BindingContext, and a static Loaded<T> that asserts Phone.WaitFor(() => !vm.Loading, 20000) with the message "still loading". The two copies are the same; only their order differs. AppFixture already exposes public static helpers such as Tap and the one that asserts CurrentPage is assignable to T. That makes it the natural home for these two, rather than a new base class for the tests, which would change their constructor-injected fixture pattern.

I'll move both methods into AppFixture as public statics, unchanged. In each test class I'll delete the private copies and add `using static FENNORIX.Tests.AppFixture`, so existing call sites compile without edits. I need to watch for name clashes with other static imports or local members named Vm or Loaded. The 20000 timeout and the failure message stay exactly as they are. No new test is needed. The existing home and browse tests passing unchanged is what should pin down that the move is behaviour-neutral.